The label-handling rule crashes with an index-out-of-range error when a label is the last child of the rule being scanned, or when a label is followed only by non-unit_statement siblings. It can also stall on some children. The scan should finish cleanly in these cases and still check every labelled unit statement.

The loop walks rule.Children by hand with i and childrenLength. When it meets a label, it takes labelLocationInfo, increments i and reads rule.Children[i] with no bounds check, so a trailing label goes out of range. In the fallback branch it increments i again and reads rule.Children[i] before the for loop's i < childrenLength guard runs, which can overrun the same way. That for loop also never reloads childRuleSet, so it keeps testing the same child instead of looking further for a unit_statement. I'll stop the scan when the label is last, and move the read inside the for loop so the bound is checked first and each sibling is really examined.

The outer condition has no else that advances i. Because the loop seems to advance i only by hand, a child that fails the condition is probably revisited forever, so I'll add an increment there. The similar loop over sql_script children in another file needs the same bound check and increment. Tests should cover a trailing label, a label followed only by non-unit statements, a label separated from its unit_statement by other children, and children that fail the outer condition.